The grid-click test for the notes data-binding sample checks only that the clicked employee becomes the week view's active owner. It never checks that the calendar actually shows that employee's notes and hides everyone else's. Clicking a row for an employee such as Buchanan should leave the week view showing Buchanan's note for today. The test should pin down that behaviour, not just the owner property.

Right now the click test pulls the grid's private ClickCell delegate by reflection and fires it on Buchanan's Notes cell. Its only assertion is that ActiveOwner(form).Key equals "Buchanan". That is weak. The owner property could switch while the notes binding still shows another employee's note in the week view, and the test would pass anyway. I want to assert what the user sees: the note in today's cell belongs to the clicked owner. Reading the bound notes collection would not do that, because it says nothing about what is drawn.

So I'll read the note through the view's hit test. I step across the client width in steps of 20, use GetDayFromPoint at y 30 to find today's column, and then ask GetNoteFromPoint at y 40 for the first note listed there. If today is never found, the helper returns Nothing, and dereferencing Owner fails the test, which is the right outcome. The y offsets depend on the view's layout and probably need checking. The same helper is useful in the other calendar sample's tests, so I'll add it there as well. I'll also rename this test to state the stronger claim.